The Cryo plugin view models carry some redundant syntax. There are doubled parentheses around lambdas and casts, and there is a throwaway temporary when reading a stage rotation value. This noise makes the code harder to read. Clean it up with no change in behaviour.

The command properties in this view model build their commands lazily. ActionCommand and the delete command each wrap their lambda in an extra pair of parentheses inside the RelayCommand constructor call. The ActionCommandEnabled setter casts ActionCommand to RelayCommand inside doubled parentheses before calling SetCanExecute. None of those extra parentheses changes how anything binds. Dropping them gives the same compiled behaviour and leaves the null checks, the SetCanExecute calls and the OnPropertyChanged("ActionCommandEnabled") notification as they are. The `as` cast still yields null if ActionCommand were ever something other than a RelayCommand. I'm keeping that cast as it is, because tightening it would be a separate change.

In the related view model, the code copies stagePosition.R into angleTmp before reading .Value. I'm assigning r.Value directly inside the existing null check instead. This is purely cosmetic, so I need no new test. Existing tests around command enabling and the angle read should still pass.